When a level with fewer goals is followed by one with more, the goal panel shows too few counters. The counters hidden for the earlier level never come back. Each level's goal panel should show exactly one visible counter per goal, whatever level came before.

In Collector.ReLoad, the items come from GetComponentsInChildren<CollectorItem>() with no flag, so only active children are returned. Say level 1, with one goal, is loaded first. The extra items get hidden. If level 4 is loaded next, elms then holds fewer items than its four targets, and indexing elms[i] probably throws or leaves too few counters. The hiding loop also starts at target.Length, so it never re-activates a reused item. I pass true to include inactive children, and I run the SetActive(j < target.Length) loop from zero. That way reused items are shown again and the extras are hidden. I prefer this to keeping a separate list of hidden items, because it stays stateless.

The existing requirement that there be at least target.Length child items still holds. The test opens level 1 and then assigns level 4's descriptor through Goals. It checks that there are four children and that each one is active in the hierarchy.